The platform layer's members carry generic names that hide what they do. GetKeys returns the subtitle languages, HasValue returns the overwrite-existing preference, GetNames returns the watched folders, GetTags and AddTag handle ignored video paths, and RunWithCallback and Remove start and stop folder watching. The change-event type and its enum have similarly vague names. Anyone reading call sites or tests has to look up each implementation to learn its meaning. The members and types should be renamed to say what they return or do, with no change in behaviour.

The macOS platform class maps each interface member onto an obvious source. GetKeys passes through preferences.GetLanguages, HasValue through preferences.GetOverwriteExisting, and GetNames through preferences.GetWatchedFolders. GetTags reads a string array from NSUserDefaults under IgnoredPathsKey and falls back to an empty array. AddTag appends a path when it is not already present, writes the array back and synchronizes. RunWithCallback schedules work on the main thread that calls Remove and then stores a FolderWatcher, which reports PlayerBinding values tagged with a Phase. The behaviour is sound. The names are the problem: the doc comments already have to explain them ("ignored paths that GetTags returns"), which shows the names don't carry the meaning on their own.

I am renaming and nothing else. The simplest rule is to take each name from what the member actually wraps, so GetLanguages, GetOverwriteExisting and GetWatchedFolders match the preferences calls underneath. The others become GetIgnoredPaths and AddIgnoredPath, and WatchFolder and UnwatchFolder. The callback type becomes FileChange, with accessors GetPath and GetKind, and the enum becomes FileChangeKind. Inside AddIgnoredPath the local `tags` becomes `paths`. The doc comments are updated to name the new members. The IgnoredPathsKey storage key stays as it is, so ignored paths users have already saved remain readable. The main-thread dispatch and the unwatch-before-watch order also stay unchanged.

The rename must reach everything in step. That covers the platform interface, FolderWatcher's field, constructor and event mapping, the list-sink members and the controller's Ignore action. It also covers the tests that call AddTag. Other callers, such as the manager's sync and watch logic, probably use these members too and need a look. The existing tests should pass unchanged apart from the new names. They should confirm that ignoring a video still removes its row and that watched-folder notifications still fire.